The output configuration form hard-codes its timing numbers. The default activation time and deactivation delay of 20 deciseconds, and the 0 to 16777215 range on the three timing numerics, are literals repeated in several places. The same values appear again as the initial "previous" values and as the fallback used when a loaded output has an activation time of zero. These defaults should come from one shared definition, so that changing a default or a limit updates the form consistently. This matches the wider effort to stop hard-coding protocol and bootloader values across the configurator.

Right now the form sets `OutputActivationDelayNumeric`, `OutputActivationTimeNumeric` and `OutputDeactivationDelayNumeric` to a minimum of 0 and a maximum of 16777215 inside `SetDefaultFormValues`. In the same method it assigns literal starting values: 0 for the activation delay, and 20 for the activation time and the deactivation delay. The fields `mPreviousActivationTime` and `mPreviousDeactivationDelayTime` also start at 20. When an output is loaded with `mActivationTime == 0`, the activation-time numeric falls back to 20 again. So the value 20 appears in five places with nothing tying them together, and the 16777215 limit is repeated three times. If someone edits one copy and misses another, the form quietly disagrees with itself.

I want one definition for these output defaults, with limits kept separately for each numeric, all pointing at named constants. I'm giving each field its own minimum and maximum instead of one shared range. The three values happen to be equal today, but they mean different things, and keeping them separate lets each one change on its own later. The activation delay gets "reaction time" names, which probably matches the device's own terminology; that needs a check against the firmware side. The other files in this effort already follow the same pattern, replacing 0x02, the flash start address and the 128-byte page with named constants.

Behaviour must not change. The constants have to keep exactly 20, 0 and 16777215. They also need types that can be assigned to both a `uint` field and a `decimal` property. A `uint` or `int` const works for both through implicit conversion, but not a `long`. Order inside `SetDefaultFormValues` still matters: Minimum and Maximum are set before Value, which avoids an out-of-range exception. I'll keep that order.

A test should open the form on a fresh output and on an output whose activation time is zero, and check that both show the same values as before. It should also confirm that each numeric's Minimum and Maximum are unchanged.